The route-code lookup `GetUseWayCode` names its parameter `payWay` and documents it that way. That suggests a payment method when callers actually pass a medication route. The parameter name and its doc comment should say "use way" so readers and tooling aren't misled. Behaviour must stay exactly as it is.

`GetUseWayCode` looks up a medication-route string in `dictionary_UseWay` and returns the mapped code. It first initializes the dictionary if it is null. It returns "" for null or empty input and "100" for a route not in the table. The parameter is called `payWay`, and the XML `<param>` tag says the same. That name probably came over from a sibling payment lookup. It makes the signature read as if it wanted a payment method, which is wrong and confusing next to any pay-way helpers in the same class.

I rename the parameter to `useWay` and update the `<param>` tag and every use in the body. Only this method is touched. The empty-string check, the `Keys.Contains` lookup and the "100" fallback stay as they are. Callers that pass the argument by position are unaffected. Any caller using a named argument `payWay:` would break, so I still need to search for one. A test should pin the three outcomes: empty gives "", a known key gives its code, and an unknown key gives "100".